In the parameter-copying tool, the loop variables in two foreach loops are both called `key`, even though they hold a whole key/value pair. Reading `key.Key` and `key.Value` is confusing. The variables should have names that say what each pair holds, with behaviour left exactly the same.

The first loop goes over `attributesToCopy`, a collection of string pairs. The pair's Key names the source attribute, looked up on `sourceParameter`. Its Value names the target attribute, looked up on `targetParameter`. The second loop goes over `parameters`, whose entries map a string to an `IParameter`, and only the Value is used as `parameterSource`. In both loops the variable is called `key`, so the code reads as `key.Key` and `key.Value`. That suggests the variable is itself a key, which hides the fact that the first loop maps source ids to target ids.

I'll rename the first variable to `attributeIds`, since both halves are attribute identifiers, and the second to `parameterEntry`, since it is a dictionary entry. I'm choosing these over something generic like `pair`, which would still say nothing about the contents. This is a rename only. The lookups, the `CopyAttribute` call and the skip of parameters with no target counterpart stay as they are. Each name is local to its loop, so no other code needs to change, and existing tests should pass unchanged.